The test fixtures across our test suites assign hit box objects to physics layer 23 as a bare number. That literal says nothing about its meaning. If the hit box layer is ever renumbered, the tests silently put objects on the wrong layer. Tests should refer to the hit box layer by a name that stays tied to the game's own definition.

In CharactersTests, the helpers that build a viking, an enemy and a plain actor each create a HitBox child, set its gameObject.layer to 23, and add a BoxCollider. The same magic number shows up in EventTests, EffectsTests, LevelTests and ProjectilesAndPropsTests. Nothing in those lines explains that 23 means "hit box". Collision queries and layer masks in gameplay code probably depend on that layer, so a stale number would make hit detection tests fail in confusing ways, or pass for the wrong reason.

I'm replacing each literal with a cast of the CollisionLayer enum's HitBox member to int. I prefer that to a test-local constant, because the value then comes from one shared definition. That definition still needs a look to confirm it exists and that HitBox equals 23, so behaviour stays identical. Every occurrence in the other test files should change at the same time, so no stray 23 remains. The existing tests should keep passing unchanged. That confirms the enum value matches what was hard-coded before.